Setting the current user to the same id again tries to insert a row that already exists instead of updating it. Also, at startup, a stored active user whose tokens are gone still becomes current. Both should keep the stored user state consistent.

Today, when SetCurrentUser is called with the id that is already current, the previous row is kept. The method then marks the user active and calls AddUserAsync, so the same row is inserted a second time. That probably fails or duplicates the record. I want the write to go through UpsertUser with _dbConn.InsertOrReplaceAsync, so an existing row is replaced and a new id is simply inserted. I prefer this to deleting the row first, because it keeps the documented "same id keeps the row" behaviour. The summary comment needs updating to say the row is updated.

The initialization path has a related gap. The comment there says that if the active user's tokens are missing, the row is dropped and no user becomes current. But the code ignores what LoadUserCredentials returns and assigns activeUser anyway. I'll assign its result to _currentUser instead. I still need to confirm that LoadUserCredentials returns null when the tokens are gone and passes null through when there is no active row.

Tests should pin down three things. Setting the same user twice leaves exactly one updated row. A new user replaces the old one. Startup with missing tokens leaves the current user null.